Every fragment under VALMELIN.Fragments names the view it inflates in OnCreateView `rootView1`. That includes the animal search screen, the settings, help, terms and "more" screens, the animal history and status views, and the Swiss Genetics link. The trailing "1" means nothing, because there is only one root view per method. It reads like a leftover and makes the fragments look sloppy. I'd like the name to be plain and the same in all these fragments, with no change in behaviour.

In each OnCreateView, the inflated layout goes into a local called `rootView1`. The code then uses that local to register the touch listener where there is one, look up child views with FindViewById, attach click handlers and adapters, and finally return it. In the search-animal fragment it is used for the three text fields, the scanner ImageButton and the SetOnTouchListener call. No method has a second root view, so the suffix tells a reader nothing. I will rename it to `rootView` everywhere it appears.

This is purely a local rename, so the scope is narrow. Each occurrence sits inside a single method. That includes the early `return` in the animal status fragment when cattleStateData is null, and the lambdas that only capture other fields. The local is not exposed outside the method. I still need to make sure no `rootView` field or parameter already exists in these classes, because that would cause shadowing or a clash. OnViewCreated receives its own `view` parameter and does not depend on this local. There is nothing new to test: the inflated layouts, listeners and return values stay the same. A clean build, plus opening each fragment to confirm it still inflates and wires up its controls, is enough to pin down that nothing moved.